Reading a job's settings from an XPathNavigator ignores where the navigator sits. The "//job", "//execution" and "//audiodesign" lookups search the whole document, so a document holding several jobs always yields the first job's values. Each job should read its own element.

In ReadXml, the job setting selects "//job", and "//" makes the search absolute: it starts at the document root whatever node the caller passes. The execution section does the same with "//execution", and the audio design section with "//audiodesign". A caller who positions the navigator on one job among several still gets the first match in the document. The execution section is mixed: it already reads "execution/timeschema" relative to the navigator, but its mode comes from the absolute search, so the mode and the schedule can come from different jobs. Prefixing each lookup with "." keeps the descendant search but roots it at the current node. I prefer that to plain child paths like "job", because it still finds the element at any depth under the navigator.

I also reword the comments that say these searches cover the whole document. Other sections' ReadXml methods probably need the same check. One edge case: a navigator that sits on the element itself, below it, or on a sibling, now finds nothing, and SelectSingleNode then returns null and later calls on it throw. A test should load a document with two jobs, point the navigator at the second, and check that its execution mode and audio design mode are the ones read.